Asking a state machine definition whether one state can eventually reach another never finishes when the transitions contain a cycle of two or more states, such as A→B→A. It recurses until the stack overflows. Reachability checks should return a correct answer for any transition graph, cyclic ones included.

Right now CanEventuallyTransitionFromTo walks current.Transitions. It returns true on a direct match with desiredState and otherwise recurses into each successor. The only guard skips a transition that points back to current itself, so self-loops are fine. A longer cycle, though, keeps re-entering the same states forever whenever the target can't be reached from them. I'll keep the public signature and move the work into a private overload that carries a HashSet of states already expanded. If current is already in the set, that call returns false. One set shared across the whole search also stops states from being re-expanded through different paths. The self-loop check stays in place, although the visited set now covers that case too.

Tests should cover a two-state cycle where the target can't be reached, which must return false without overflowing, and a cycle that has an exit to the target, which must return true. They should also check that a state can still reach itself through a loop, since visited only blocks expanding a state again and not matching it.